The client's image classes live under the EasyWeb.Client.Resources namespace tree, alongside Properties.Resources. That makes `Resources.` prefixes ambiguous and the layout confusing. Icons and action images should be reachable from a single, dedicated icons namespace, and every form and editor should reference them there.

In this routing form, icons come in through a using of EasyWeb.Client.Resources.Icons. The designer code also assigns workTabHeader.Image from a fully qualified global::EasyWeb.Client.Resources.Icons.ResourceIcons.png48_ew_routing. Other code reaches for Resources.Actions.Images.Edit or Resources.Icons.ResourceIcons inside typeof for PluginActionIcon. Those short prefixes sit right next to Properties.Resources, which is confusing to read. The resource classes are moving under EasyWeb.Client.Icons, with ResourceIcons and an ActionImages class taking over from Resources.Actions.Images.

I could keep the old namespace and only add aliases. That would leave two names for the same thing, so I'm updating every reference directly instead. Here that means the using directive and the global:: path in the designer-generated InitializeComponent. The fully qualified path has to match exactly or the designer breaks. Elsewhere, usings of EasyWeb.Client.Resources and Resources.Forms that are no longer needed go away.

The other forms and editors need the same edits. I still need to look for any remaining string or typeof references, and check the .resx designer namespaces. A build is the real test: it should compile, and the icons for routing, settings and action glyphs should still load at runtime through the PluginActionIcon lookups.